The video view no longer matches the decode mailbox it feeds. The mailbox now counts its bound in frames, reports whether an offered packet was taken in and whether a keyframe is needed, and hands the current connection generation back from each take. The view should follow these terms so decoding, keyframe requests and reconnect handling keep working.

Today VideoView builds its `_queue` with a `maxPackets` bound of 30 and 16 << 20 bytes. On each offer it reads `RequestKeyframe` and `SignalWake` from the result. The render loop passes `generation` by ref into `Take` and compares it with `viewGeneration` to notice a new connection. The mailbox's surface is being reshaped, so none of this compiles any more. The bound is named in frames. The result exposes `KeyframeRequested` and `Accepted`. Take reports the generation through an out parameter rather than reading and updating a caller-held value.

I only want to rename at the call sites and keep the view's own logic: invoke `RequestKeyframe` when the mailbox asks for one, wake the render thread, and keep the generation comparison that clears state held for an old connection. Waking exactly when the packet is accepted seems the natural reading of the new result, though I still need to check the mailbox to confirm that acceptance is the right wake condition. With `out`, `generation` is always assigned by Take, so the comparison still holds even when Take returns null. A test should pin down that an accepted offer wakes the loop, that a keyframe request reaches the event, and that a generation change is noticed.